When a TextWindow's text is wider than its layout's maximum width, laying it out permanently overwrites the measured natural width with the capped value. After that, later layout passes no longer know the text's real width. If the maximum changes or is removed, the text stays stuck at the old cap. The measured width should survive layout so each pass clamps against the current limit.

Right now the width pass checks m_contentWidth against m_layout.width.maxValue. If the limit is positive and exceeded, it assigns the limit back into m_contentWidth, sets isMax, and then derives p_width from it. For a cell it takes the larger of p_width and the content width; otherwise it uses the content width directly. The problem is that the clamp writes into the member holding the measured text width, so the cap sticks. Whether a later pass re-measures first is something I still need to check, but if it doesn't, loosening or removing the maximum never gives the text its room back.

I'll clamp into a local copy and use that for both the cell and non-cell branches, leaving m_contentWidth untouched. Behaviour for a single pass stays the same, including isMax, which is still set whenever the raw width exceeds a positive maximum. I'd also check whether anything else reads m_contentWidth expecting the capped value. A test should lay out over-wide text with a maximum, then raise or clear the maximum and relayout. It should confirm the width grows back to the natural width and that cell layout still keeps a larger p_width.